When two palettes in the palette chooser share a display name, clicking the second one selects the first. The click is matched back to a palette by name, so the item the user actually clicked is lost. The same name-based lookup is used in another list that picks objects. A related problem is in sign-in: calling ConnectWithCredentials with bad credentials leaves IsSignedIn still true from an earlier successful login. Clicks should select exactly the item clicked, even when names repeat. A failed or blank credential attempt should leave the session signed out.

Today OnPaletteClicked in the palette chooser view takes the clicked ListBoxItem and filters _palettes by comparing each value's Name to obj.Name. It then uses the first matching key. OnListBoxItemSelected in the other view filters _plObjects the same way and raises EObjectSelected for workflow.First(). With duplicate names, both handlers report whichever entry comes first in dictionary order. The comments there even describe this as intended. The values in those dictionaries are the very items the list box holds, so comparing by reference (x.Value == obj) recovers the clicked entry exactly. I prefer that to adding an index or a disambiguating suffix to the name. No display change is needed, and the "no match raises nothing" behaviour through keys.Any() stays as it is.

In the model, ConnectWithCredentials resets the SDK handle through PLResetHandle but never clears IsSignedIn. A later failed or blank attempt therefore still reports signed in. I'll set IsSignedIn to false immediately after the reset, before the blank check, so every path starts signed out. I'll also update the summary comment to say a blank call clears the sign-in as well. A successful login presumably sets it back to true further down, which I should confirm.

For tests, the existing session test already reaches a signed-in state through SilentLogin. Right after that I'll call ConnectWithCredentials("jane", "wrong") and assert IsSignedIn is false. The palette case needs a server with two palettes of the same name. The offline test already copies the Server tree into a folder with an inline loop. I'll pull that loop into a helper, CopyServer, and reuse it. The new test copies the server under _root and edits jane's Palette.xml so "Test Personal Inks" becomes "Test Inks". It points CYRELIN_SERVER at the copy, opens the chooser, and clicks the second "Test Inks" item. SelectedPalettes should then be exactly PersonalInks. I need to check that the personal palette appears after the shared one in the list, so that index 1 is the personal one. I also need to check that the environment variable is restored by the fixture's Dispose, or the change leaks into other tests.

ClickItem currently finds the first item whose Name matches. I'll add an optional nth parameter, default 0, that selects the nth index among the matching items. Existing callers keep their behaviour, and the new test can reach the duplicate. If nth is out of range, ElementAt throws. That is fine in a test helper because it fails loudly rather than clicking the wrong row.

One edge case: reference matching relies on the dictionaries holding the same ListBoxItem instances that the list box shows. If any code rebuilds items when filters change, the match would fail silently and raise nothing. The filter test still passing would help confirm this doesn't happen.